In the package cache agent, the staging path calls file-provider and logger helpers through opaque hash-like names such as __nacfe047226246fc1fcfb9819 and __n53029882100f748671efe218. Nobody reading the code can tell that one ensures a directory exists, one resolves a cache location, and one logs an error. That makes review and debugging of package extraction failures slow. The calls should read by what they do. The agent's behaviour must stay exactly as it is.

At present the agent prepares staging by calling a Typex_IFileProvider helper on the "temp" stageBase with ".". A comment says this ensures the directory exists before the cache location is resolved and the lock is requested. It then calls a second helper that returns an FSharpOption<FileName> for the local path. When opening the package zip fails, it calls a Typex_ILogger helper with the exception, a message template and the agent descriptor plus package name. After that it records a NewOpenPackageError failed state. All three helpers are known only by meaningless identifiers, so the intent lives only in nearby comments.

I will call them EnsureDirectory, TryResolveName and LogErrorSafely. EnsureDirectory and LogErrorSafely are the same names the sibling package-cache files use, including the pin scope and the commit-file reader, so the logger and directory helpers line up across the agent. The alternative is to keep the old identifiers and lean on comments, but the comments drift and don't help at other call sites. This is a rename only. Arguments, ordering and the option check stay as they are, and so do the lock-then-extract flow and the failed-state update.

The renamed helpers must exist on Typex_IFileProvider and Typex_ILogger under those names with the same signatures. I still need to check that every other caller of the old names is updated in the same pass, or the build breaks. Existing tests should keep passing unchanged. A regression test worth keeping opens a corrupt zip and checks that one error is logged with the package name and that the agent ends in the OpenPackageError state.